The text matcher's Skia rendering path leaks native resources. Clip paths, per-glyph paths, text blobs and the rectangle path used for geometry clipping are created and then dropped without being released. Their native memory is held until finalization, if it is freed at all, so memory grows when many pages are processed. Separately, a pending text clip is not always applied before its canvas state is restored. Resources should be released as soon as they are no longer needed, with rendering output unchanged.

The matcher builds several SkiaSharp objects that wrap native memory. It accumulates glyph outlines into `textClipPath` by transforming each `glyphPath` and calling `AddPath`, then never disposes `glyphPath`. It creates `textBlob`s for stroke and fill drawing and never disposes them. `ClipToGeometry` passes a freshly built rect path straight into `ClipPath`. The pending `textClipPath` is simply set to null, both after it is applied and on reset. All of these rely on the finalizer, which is slow and unpredictable for native handles.

The fix is to dispose each object at the point it stops being used. `AddPath` and `ClipPath` copy the geometry into the receiver or the canvas, so the source path can be freed right after the call. In `ClipToGeometry` a `using` block fits because the path's scope is one call. The blob and glyph path sit inside loops with branching, so I dispose them explicitly at the end of each iteration. `textBlob` may be null there, so it needs `?.Dispose()`. On reset, `textClipPath` may or may not exist, so it also uses the null-conditional form. I also call `ApplyTextClip()` in the restore visitor before `canvas.Restore()`. That way an accumulated clip is consumed and disposed, not left pending when its save level is popped. Whether that call matches what the clip semantics intend is worth checking against the callers that set up text clipping.

Tests should confirm that rendered output is the same for clipped text, stroked and filled text, and geometry clips. Where feasible, they should also check that repeated rendering no longer grows native memory.